Every SolidWorks test class repeats the same setup and teardown: a temp folder, a fresh in-memory SwApp assigned to SwDocs.App, and a path helper. Only some of them also point the settings root into that folder. For DrawPressTests, the settings root is not redirected, so settings can leak between tests or onto the machine. This setup should be shared and consistent across the test classes.

DrawPressTests implements IDisposable itself. Its constructor creates a "drawpress-" temp directory and sets SwDocs.App to its own SwApp. Dispose clears SwDocs.App and deletes the folder. It has a private P(name) helper. It never touches SettingsLocation.LocalRoot, yet it calls DpSettings.Ensure and runs jobs, so any settings those write probably land in the real local root. Other classes such as WorkToolsTests and PackFlowTests already save and restore that root, though each picks a slightly different subfolder.

I'm pulling this into one abstract InMemorySolidWorksTest base class. It holds a protected _dir and _app, redirects LocalRoot to _dir/settings, restores everything in Dispose, and offers a params-based P. DrawPressTests then drops its own fields, constructor, Dispose and P, and keeps _job, Settings() and Errors(). Calls like P("x.SLDDRW") still compile against the params signature. The base class needs no constructor body in DrawPressTests. A test should show that after disposal SwDocs.App is null and LocalRoot is back to its old value.